The tests that click tab buttons each carry their own copy of the same code. Every copy feeds typed answers to the prompt, captures the command-line output and raises the control's Click the way a mouse does. The copies have already drifted: one throws the output away. Tests need one shared way to click a control with answers and get back what the command line showed, just as they already can for typed commands.

The shared Cad test helper already has Run, which sets Console.In to the answers joined by newlines plus a trailing newline, redirects Console.Out to a StringWriter, calls Host.Run and restores the writer in a finally. Two tab test classes each reimplement almost the same thing around invoking Control.OnClick through reflection. One of them discards the output, and the other asserts that RefTab is enabled and then returns it. The need is to remove this duplication. Otherwise each copy handles redirection a little differently.

I'll pull the body of Run out into a private Typing(Action, answers) and make Run and a new public Click(Control, answers) thin wrappers over it. Click invokes the non-public instance OnClick with EventArgs.Empty. That goes through the protected virtual, so the Click event fires the way a real mouse click would raise it. The group tab's Click becomes a one-line call that passes a single answer. The reference tab's Click keeps its Enabled assertion and returns Cad.Click's string. Both drop their System.IO and System.Reflection usings, and the helper gains System.Reflection. The existing tab tests should still pass unchanged, and Run's behaviour must stay identical.